Several branch and recipe actions in the project window go wrong. Deleting a recipe from the list fails or aims at the wrong folder, because recipes now carry a combined "project/branch" project name. After a deletion the list refreshes for a made-up branch rather than the one selected in the tree. The context menu never disables Rename and Delete on the root branch. Renaming a branch here changes only its name in the tree, leaving its folder and recipe file under the old name, so its recipes are lost from view. All four should work correctly.

The recipe list is now filled from all branches, and each loaded recipe is tagged with a ProjectName of the form "P/B" and a BranchName of "B". DeleteRecipe_Click still joins Projects, ProjectName and BranchName into a path. With the combined name that becomes Projects/P/B/B, which does not exist, so the branch file is never found and the recipe folder is never removed. The fix is to take only the part before the slash. A name with no slash splits to itself, so older values still work. The doc comment should say that ProjectName means the "P" of "P/B".

After deleting, the handler calls LoadRecipesForBranch with a new BranchNode that holds only a name. That throwaway node has none of the real node's other data, and it is not what the user is looking at. I will reload the node that is selected in BranchTreeView, found through its Tag. When nothing is selected I do not reload, which is better than showing a list for a branch that was built from nothing.

BranchTreeView_ContextMenuOpening has two faults. It reads cm.PlacementTarget as a TreeViewItem, but the menu belongs to the TreeView, so the placement target is probably the tree itself and the branch that disables items never runs. It also tests node.Parent == null. Parent is probably not set on nodes loaded from storage, while ParentName is what gets saved. I will read the menu from BranchTreeView directly and take the node from SelectedItem. That works because a right click selects its item first, which the comment needs to state. A node counts as the root when string.IsNullOrEmpty(node.ParentName). The menu items are still found by their header text, so they must match the XAML.

Renaming a branch in this window sets node.Name, saves the branches and redraws the tree. The folder Projects/P/oldName and its oldName_recipes.json stay where they are, and so do the BranchName values inside that file, so the renamed branch appears to have no recipes. The other window already does all three steps inline: move the folder, rename the file, rewrite BranchName. Copying that block here would leave two versions to drift apart. Instead I will move it into BranchStorage.RenameBranchFolder(projectName, oldName, newName) and call it from both windows.

On ordering, the folder is renamed before node.Name changes. If the move throws, I show the same error message the other window uses and return, so the tree and branches.json keep the old name. I also skip the rename when the new name equals the current one, because moving a folder onto itself would fail. Cancel and blank input already leave the name as it is. The root branch lives in Projects/P/P, so its rename would work the same way, but the menu should now block that case.

The tests should rename a branch that has a recipe file and then check three things: the folder has moved, the file is called newName_recipes.json, and every stored BranchName equals newName. A second test should check that a rename is harmless when the branch has no folder yet. For deletion, a test should take a recipe loaded through LoadAllFromBranches and confirm that the computed folder is Projects/P/B.